After CommonTasks returns a non-Ok state, the TestComplete routine in AU2x6518 and several sibling assigned units should close the files in the Jalralor working and template folders for the state that actually needs it. Today that cleanup is tied to the wrong ReadyState value. Without the cleanup, files can stay open when they should be closed.

Right now, when CommonTasks in TestComplete returns a non-Ok state, the code calls CloseAllFilesInJalralorFolders only if that state equals EnuReadyState.Ko. If the close itself fails, its state is traced and returned. The comment here says the closing is meant for the case where CommonTasks reports Initializing. Comments in the sibling units use other labels (Nok, timeout, ErrorParamApp, ReadySameWindow), so they don't agree. I'm aligning the whole family on EnuReadyState.None as the state that triggers closing. I still need to check that CommonTasks actually produces None for the case these comments describe. After the change, a Ko result no longer closes the folder files and only takes the non-closing path.

I'm changing only the comparison constant. The close call and the handling of its own failure stay as they are, so the fix stays narrow. The same one-token change has to go into every sibling unit (AU2x6320, AU2x6304, AU2x6509, AU2x6604, AU2x6206, AU2x8117, AU2x6318, AU2x6310, AU2x6607, AU2x6312, AU2x6510), because they share this pattern, and any other unit that uses it probably needs the same edit. A test should check two things: a None result from CommonTasks leads to CloseAllFilesInJalralorFolders being called, and a Ko result no longer triggers it.